The support-report bundler no longer builds against the current PRIVIVAN.DNL2.Core library. The way it looks up the named component logs (Vehicle Communications, DNL, Updater, Data Items) does not match the library's current logging API. The report zip should still contain those four logs alongside the program and flash logs.

The code builds a zip with info.txt and then the program log. It fetches four named logs through PRIVIVAN.DNL2.Core.Log.LogManager.GetLog(name) and adds each one's NLog with AddLogToZip. In the updated core library the lookup sits directly on the Log type as a static GetLog. Another file probably relied on that too, through a "using static PRIVIVAN.DNL2.Core.Log" that is now being dropped. So the LogManager qualifier no longer resolves, and the right call is PRIVIVAN.DNL2.Core.Log.GetLog(name) with the same names and the same NLog property.

I'll keep the fully qualified form and not add a using static. That keeps the call's origin clear and avoids name clashes with Program.Log. The rest of the file probably stays as it is: the ReportAllFlashLogs branch and Program.FlashLog handling. Other files are being brought into line with the library at the same time. A test should build a report and check that the zip contains info.txt, the program log and the four named logs. It should also check that no error occurs when a named log has never been written to. That case still needs a look at how AddLogToZip handles a missing file.